Other parts of the game's code refer to the "send everyone's bets" message as ASS_SEND_ALL_NOTEINFO, and to the betting and settlement states as STATE_XIAZHU and STATE_ACCOUNT. These names don't exist in the game's enums today, so that code can't build. Make the names available. They must not change any existing protocol or state values.

The message-ID enum already has ASS_USER_NOTEINFO. It also has entries such as ASS_PLAYER_CANCEL_NOTE = 59 and ASS_SECOND_PRIZE = 62. The state enum lists STATE_NOTE and the misspelled STATE_ACCONT, followed by STATE_WAIT and STATE_MAX. The code that handles the broadcast of all players' bets, and the code that checks for betting or settlement, probably expects the other spellings. That code comes with a new header struct: an nCount that is followed by that many UserBetIterm records.

I'll add aliases, not renames or new values. ASS_SEND_ALL_NOTEINFO equals ASS_USER_NOTEINFO, and STATE_XIAZHU and STATE_ACCOUNT equal STATE_NOTE and STATE_ACCONT. Renaming would break existing references. Giving them fresh numbers would desync the protocol and the state values. The state aliases go after STATE_MAX, so their position can't shift STATE_MAX or any later member. The catch is that enum ToString and switch statements now see duplicate values, so nothing should switch on both the alias and its original. A test should check that each alias equals its original, and that STATE_MAX keeps its value.